Printed certificates and course/group attendance sheets take the day of the month from a bare `Day(...)` call, and that name probably no longer resolves to the date function. The closing "a los DD días" sentence and the row-6 day headers must again show the correct day.

Each certificate form (FAlumnosNotasLMatriz, FAlumUserMisNotas, FInactivosNotas, FEgresadosNotas) builds its closing sentence from `Format(Day(Today), "00")`, `MesLeter(Month(Today))` and `Year(Today)`. FArmadoDeCursos and FArmadoDeGrupos write `Day(Dias33(...))` into row 6 of the sheet. The bare name `Day` is probably ambiguous now, perhaps shadowed by a member, enum or import named `Day` elsewhere in the project, so these calls no longer reach the VB date function. I still need to check what it collides with. Renaming that other symbol would ripple further and could break more callers. Qualifying the call as `DateAndTime.Day` is explicit and local, and it fixes the problem without depending on the import order.

`Month` and `Year` stay unqualified here, so I only change `Day`. I'll search the whole project for any other bare `Day(` call so none is missed. The two-digit padding and the rest of the sentence stay as they are. A test should check that on the 5th of a month the sentence reads "a los 05 días". It should also check that row 6 of the attendance sheet holds the day numbers, with row 7 holding the months.